At the inn, the stamp card does nothing because the stamp-card check is an empty method. Staying should add a stamp and open the stamp card inside the shop. A full card should pay out the inn's reward and start a fresh card. Just checking the card should only show it. Separately, when an event starts on the game screen, the scenario screen should appear in place of the battle screen.

Inn_CheckStampCard is empty today, so the inn's camp dialog never touches the stamp card. I'm writing it to use the existing ShopService and UIShop. Unless isJustChecking is set, it calls AddNewStamp first so the dialog shows the new stamp. It then sets the shop's CurrentScreen to UIStamp so back-navigation knows which dialog is up, hides the shop's button menu, and shows UIStamp with the flag. After the dialog opens, and only when not just checking, CheckEnoughStamp decides whether to call RewardPlayer with the shop's InnID and then ResetUserStampData. Doing the reward after showing the dialog means the full card is visible before the new card replaces it. The just-checking path must never stamp or reward.

I also need to check the event-start path: on the GAME scene it hides UIBattle but shows nothing in its place. It should show UIScenario. Tests should pin down several things: one stamp per stay, none when just checking, the reward and reset happening exactly when the card fills, the shop's current screen being UIStamp, and the log staying free of errors.